The HTTP helper in QuaviBex.Web never closes the request stream it writes the JSON body to, nor the response and its reader. Under repeated calls this can exhaust connections or cause requests to hang. These resources should be released after every call, including when it fails.

Right now, when there is a body, the method turns json into a string, encodes it as UTF-8 bytes, sets ContentLength and writes the bytes to the stream from this.request.GetRequestStream(). That stream is never closed. It then wraps GetResponse().GetResponseStream() in a StreamReader, reads it to the end and returns the text, without disposing the reader or the WebResponse. With HttpWebRequest, an undisposed response keeps its connection held, and there is a per-host connection limit. So repeated calls can stall until the garbage collector happens to run finalizers.

I'll put using blocks around the request stream, the WebResponse and the StreamReader, and return from inside the inner block. That way disposal runs on the normal return and also when a WebException reaches the existing catch. Calling Close explicitly wouldn't cover the exception paths. A test should make many calls in a row against one host and check that none of them hang.